When NeedMouseOver is turned off on the drag camera script, holding "Drag Button" does nothing, so a selected body can never be dragged. It should follow the cursor while the button is held, without the cursor having to stay over it.

Right now the Update path only drags inside the NeedMouseOver branch. There, it raycasts, returns if nothing is hit, and calls DragObject on selectedObject while "Drag Button" is held. With NeedMouseOver false, nothing after selection ever runs. The flag is supposed to relax the hover requirement, but in practice it turns dragging off. I'll add an else branch that calls DragObject whenever selectedObject is non-null and the button is held, with no raycast. I won't reuse the hover branch with a skipped check, because its early return on a missed raycast would still stop the drag once the cursor leaves the body. I'll also reword the comment so it says the hover condition applies only with NeedMouseOver.

The edge case is that no object is selected yet. The null check covers that. A test should clear NeedMouseOver, drag from a point on the crate to a point well off it, and assert the crate actually moved with the cursor. It should also keep the existing assertion that a plain click leaves the crate in place.